The main-menu UI scripts reach the main-menu controller through the generic wrapper, writing `Singleton<GameControllerMainMenu>.Instance` everywhere. Other managers in the same code, such as `SoundController.Instance` and `AdsManager.Instance`, are reached directly on their own type. The mixed styles make the handlers noisy and inconsistent. Callers should be able to write `GameControllerMainMenu.Instance` in every main-menu handler (level, mission, settings, main menu, weapons upgrade, no-cash panel, button sprite setup) and get the same behaviour as before: same null checks, same screen switches, same selected level and mission values.

Every access in LevelHandler goes through `Singleton<GameControllerMainMenu>.Instance`. That covers the Escape key handling and `Back`, which call `uiScreenHandler.ShowBackScreen()`. It also covers level selection, which stores `selectedLevel`, the panel text, the analytics string in `LoadLevel`, and `HideLocks`, which reads `GetCurrentUnlockLevels()`. Meanwhile `SoundController.Instance` and `AdsManager.Instance` sit right beside these calls using the shorter form. The goal is to make the controller match them so all handlers read the same way.

I will rewrite each reference to `GameControllerMainMenu.Instance` and change nothing else. This only compiles if `GameControllerMainMenu` exposes a static `Instance`. That probably comes from deriving from the generic singleton base, but I still need to check. The existing truthiness checks, such as `if (GameControllerMainMenu.Instance)`, should keep working as long as `Instance` is still typed as a Unity object. I'll confirm that it returns the same object the wrapper did, so the selected level and mission persist across screens exactly as before. Some call sites have no null guard: Escape, `Back`, `SetPanelDesription`, and `HideLocks`. They stay unguarded, so their behaviour when the controller is missing is the same as today. I'm not adding guards in this change.

The same mechanical replacement has to happen in SettingsHandler, MissionHandler, MainMenuHandler, WeaponsUpgradeHandler, NoCashPanel and SetButtonUi. Otherwise the codebase ends up with two styles again. Comments about screen indices stay as they are. Afterwards I should search the project for any remaining `Singleton<GameControllerMainMenu>` usages. A useful check is in play mode. First, choosing a level should set `selectedLevel` and show it in `levelNumber`. Second, Escape and Back should return to the previous screen. Third, the mission and settings buttons should still switch to screens 4 and 7, which confirms that `Instance` resolves to the same scene controller.